The kernel's global-state holder and many of its members have unclear or inconsistent names. Examples are the `Smalltalk` holder, `StrAsSym`, `SymbolAt`/`SymbolAtPut`, `TypeAtPut`, and several opaque `z_…_z` members behind the `Vm` facade. This makes the runtime hard to read and maintain. I want one consistent, descriptive naming scheme across the kernel and every caller. Class definition, globals, symbol interning and image save/load must behave exactly as they do now.

In this class-definition code, everything goes through the static `Smalltalk` holder, either directly or via `using static`. Mapped subclasses resolve their type with `Smalltalk.FindType` and register it with `TypeAtPut`. Class creation looks up an existing global with `SymbolAt(StrAsSym(name))`, returns it unchanged if found, and otherwise stores the new `VClass` with `SymbolAtPut`. `Perform` picks between the two subclass-creation paths by comparing the selector against `k_AddSubclass` and `k_AddSubclassMapped`. I am renaming the holder to `VmBase` and its members to names that say what they do: `Intern`, `GetGlobal`, `DefineGlobal`, `MapType`. I'm not keeping a forwarding `Smalltalk` shim, because two names for the same state would remain in circulation indefinitely.

The renamed holder exposes the selector constants as `reservedSymbol1` and `reservedSymbol2`. I still need to confirm that these two map to the same add-subclass and add-subclass-mapped symbols; otherwise `Perform` would silently fall through. Every file that imports the holder statically or calls it by name must change together, including the `Vm` facade, the contexts, the compiled method, and the chunk reader. Tests should pin down three things. First, a fresh image exposes Object, nil, true, false and the small-integer objects. Second, equal strings intern to the same symbol and different strings do not. Third, a save-and-reload round trip restores globals, a newly added subclass's instance variables, and the saved date.